Assigning a null emote to ExpressEmote's emote property, or calling StartEmote with a null emote, currently goes straight to PlayEmote and can break or start the ability with nothing to express. A null assignment should leave the current emote unchanged, and StartEmote with null should do nothing.

Right now the emote setter forwards any value, null included, to PlayEmote. StartEmote does the same and then asks m_CharacterLocomotion to TryStartAbility. So clearing the emote through the property, or a caller passing null, ends up in PlayEmote with no emote. I have not checked whether PlayEmote copes with null, so that path probably misbehaves. Even if it does cope, the ability would still start with nothing to play. The getter returns toBePlayed when set, otherwise activeEmote, so the intended meaning of "none" is simply "keep what is there."

I'll guard at the two public entry points rather than inside PlayEmote. That keeps PlayEmote's contract unchanged for its other callers. It also lets StartEmote return before it attempts to start the ability, which a guard inside PlayEmote could not prevent. The setter's doc comment should say that none leaves the emote as is. Tests should pin three things: setting null leaves the getter's value unchanged; StartEmote(null, true) does not call TryStartAbility; and non-null values still play and start as before.